In the AccessManager licence page's view model, the event aggregator that posts status messages and the dialog manager that opens the activate, release and confirmation dialogs are held in fields with unclear names (`axq`, `axr`). Sibling view models use different names for the same services, so the code is hard to read and inconsistent across the app. I want these services referred to by clear, descriptive names that match the convention used elsewhere in the view models. Nothing the user sees should change: same status texts, message types and dialogs.

Right now this view model runs the licence operations against the reader: reading and setting the heartbeat, reading the hardware key, reading and writing the licence key, and reading the release key. Each step reports its outcome by publishing a `StatusDataClass` through `this.axq.PublishOnCurrentThreadAsync`: Info with `Resources.Successful` on success, and Error with `Resources.NoData`, `Resources.Timeout`, or a text from `TranslateResultFlag` or `TranslateReaderErrorCode` on failure. `ActivateLicense` and `ReleaseLicense` open their dialogs through `this.axr.ShowDialogAsync(..., null, true)`. Release asks for confirmation first and only goes on when the answer is `MessageBoxResult.Yes`.

The trouble is only in the names. `axq` and `axr` don't say what they hold, and it is unclear why they were named that way. A reader has to trace the type to learn that one is the `IEventAggregator` and the other the `IDialogManager`. Other view models are no better and are inconsistent too: the tag user group code uses `axq`, `axr` and an `axs` for the application settings, and the database backup code uses `EventAggregator` and `DialogManager` properties. The new SJ5511 page already has private readonly `_eventAggregator` and `_dialogManager` fields set from its importing constructor. I'll take that as the convention and rename to `_eventAggregator` and `_dialogManager` here, in step with the same renames in the sibling view models (`axs` becomes `_applicationSettings` there).

I'm choosing a plain rename over alternatives the code suggests. One would be switching to `IoC.Get<IEventAggregator>()` at each call site, as the dialog view models are already fetched. That changes how the dependency is resolved, and this work shouldn't touch behaviour. Another would be keeping both names behind a forwarding property, which only adds noise. Every call keeps its arguments exactly: the message strings, the `EnumMessageType` values, and the `null, true` passed to `ShowDialogAsync` stay as they are.

The declarations of these fields have to be renamed too, along with wherever they are assigned, probably in this class's constructor or in a shared base. I still need to check where they live. If `axq`/`axr` are declared in a base class that other view models inherit from, every subclass that refers to them has to move in the same step, or the build breaks. I'll search the whole solution for `axq`, `axr` and `axs` so no stray reference is left. Since the old names are short and odd, a text search should give few false hits, but I'll check each one is really a member access and not part of some other identifier.

Edge cases are few because the control flow doesn't change. The one real risk is anything that finds members by name at runtime: reflection, MEF property imports tied to a member name, or a XAML binding. Caliburn.Micro conventions bind to public properties, not private fields, so a private field rename should be invisible to them. Still, if these are public or protected properties in a base class, I'll confirm no view binds to them by name.

The compiler is the main guard here. A test worth having would drive one operation, such as reading the heartbeat, against a stubbed reader result and a fake `IEventAggregator`, and check that exactly one `StatusDataClass` is published with the expected text and `EnumMessageType.Info`. It would then do the same for the timeout path with `EnumMessageType.Error`. For `ReleaseLicense`, a fake `IDialogManager` answering something other than Yes should see exactly one dialog call, and answering Yes should see two. That pins the behaviour to the injected services, so a wiring mistake in the rename would show up.